Saving a sale's bank slips from this popup can lose data or store bad dates. Online, the sale's local slips are deleted before the server generates them. If the server refuses, the popup stays open but the device no longer holds any slips for that sale. Offline with "fixed day" checked, an invalid day still lets the save go ahead: the error shows, but the slips are stored anyway with dates that were never recomputed. A failed online save should leave the sale's slips on the device, and an invalid fixed day should store nothing.

Today the online branch of the save regenerates dates if `_dueDateChanged` is set. It then removes the sale's local slips and calls the server. When `resultado` is false, it shows `Session.SaleCurrent.Errors`, puts the loading image and the generate label back, and leaves the popup open. Nothing is written back, so the sale ends up with no stored slips even though `Session.SaleCurrent.BankSlip` still holds them in memory. The simplest fix is to add those slips back through the repository on the failure path, before the error message is shown. That keeps the delete-before-generate order the comments describe. I'd rather not move the delete after the server call, because the server generates the slips itself and the surrounding flow depends on the old ones being gone first.

The offline problem comes from `CheckDates` being `async void`. The fixed-day branch calls it without awaiting, and it cannot report failure. Its early returns, for a day outside 1 to 31 or a day that has already passed or is today in the current month, only show a message and disable `LabelCurvedCornersSave`. Meanwhile the save carries on and replaces the local slips. I'll change it to return `Task<bool>`: false on both validation exits, true at the end after the dates are set. The offline branch then awaits it and, on false, shows `LabelGenerate` again, hides `ImageLoading` and returns before `Session.BankSlipDueDateChange` is set or the repository is touched. `EntryDaySelected_Completed` stays an async void event handler but should await the call so its errors surface in order. The marking of the dates as changed at the top of `CheckDates` stays as it is, since the online path relies on it.

One edge case: `CheckDates` already disables the save control on failure. After an early return the user has to enter a valid day, which re-enables it, before saving again. That is the intended way back. The non-fixed-day path, which clears `DueDateAlter`, is unaffected. The loose-slip popup has the same two defects and the same `CheckDates` shape, so it needs the matching change there. Its `Task` return type probably needs the `System.Threading.Tasks` import. I'll check whether this file already has it.

For tests, I want to pin down two things. First, when the server refuses the generation online, the backend holds no slips but the device still holds the sale's slips, with the same count as before. Second, offline with a fixed day, saving with an invalid or empty day shows the day error and stores nothing new. The popup must not move on to sharing. Entering a valid day then saves slips whose due dates fall on that day in successive months, shifted off weekends as the existing date logic does.